In the import wizard's cost type grid, changing the mapped ID in one row can also change other mappings whose import text is the same. Each edit should update exactly the mapping that row shows, even after the grid is sorted.

Today grd_CostTypes_CellEndEdit reads the import text from column 0 of the edited row. It then walks mobj_Mappings and sets DBID on every CostTypeMapping whose ImportDescription equals that text. This avoids problems with sorting. But when two mappings share the same description, one edit overwrites both. And if the cell's value is null, Convert.ToString gives an empty string, which would match any mapping with an empty description. The text is not an identity, so matching on it is the wrong approach.

DisplayInGrid already builds each row from one mapping. I attach that mapping to the row's Tag there, and the edit handler casts Tag back and sets DBID directly. This still holds when the grid is sorted and needs no search. The risk is any row created some other way, with no Tag, which would pass the cast as null and then fail with a null reference when DBID is set. I still need to check that every row goes through DisplayInGrid. A test should use two mappings with identical descriptions, edit one row, and check that only that mapping changes. A second test should do the same after sorting the column.